Slow-motion and other time-scale effects do nothing right now, because every time the manager applies the time scale it forces it back to normal speed. Whatever target scale callers ask for should actually take effect, so gameplay effects such as slow-down can work.

Right now ScaleTime sets Time.timeScale to a hard-coded 1 and derives Time.fixedDeltaTime from that, so targetTimeScale is ignored entirely. Any code that writes a target scale gets no effect. I want ScaleTime to apply targetTimeScale directly, keeping fixedDeltaTime tied to the result so physics steps stay in proportion. The catch is that targetTimeScale currently has no initializer, so it would start at 0 and freeze the game the moment ScaleTime runs. Giving it a default of 1 keeps normal speed until something asks otherwise, though a value set on the component in the Inspector probably still wins and needs a look.

There is a priority integer, currentPriortry, so I also want named priority levels, player and grappled, as constants in a small nested class. Callers can then say who is overriding time rather than passing bare numbers. Call sites elsewhere need checking so they use these values. A test should confirm that the scale defaults to 1 and that setting a target such as 0.5 produces that timeScale and a matching fixedDeltaTime.